The "Add current script to solution" command is enabled whenever something is selected and a writable solution is open. It should only be offered when IDE scripts are turned on and the active tab holds a personal IDE script that does not already belong to the solution. Offering it elsewhere invites a confusing no-op or a wrong add. Reloading an externally changed solution should only be possible when the open solution has a real, non-empty file path. Replace gestures should open the Search panel in replace mode. Refused edits on a read-only solution should explain why.

Today CanAddCurrentScriptToSolution looks only at SelectedArtifact, CurrentSolution and IsSolutionReadOnly. Whatever is selected in the tree, the command lights up, even if the editor shows a C# member or a designer. It also ignores whether IDE scripts are enabled at all. The gate I want checks _ideScriptsEnabled and requires ActiveTab to be an IdeScriptTabViewModel with IsSolutionOwned false. A script the solution already owns cannot be "added" again. I use ActiveTab rather than SelectedTab because the Undo, Redo, current-member search and missing-interface paths are switching to ActiveTab as well, and all the gates should agree on what the current tab is.

CanReloadExternallyChangedSolution tests CurrentSolution?.SolutionPath against null. The export and publish paths already use solution.FilePath, so I align on FilePath. I use string.IsNullOrEmpty so that an empty path also blocks reload, which a plain null check would let through. Callers elsewhere are moving from HasUnsavedSolutionChanges to HasUnsavedChanges and from ShowDiagnosticsPanel to ShowErrorsPanel. I should check that CanSave and the reload guards read the same state after that rename.

This part of the class also gets a few small helpers. An IsSearching observable flag. SolutionCompatibilityMessage, which builds the read-only explanation from CurrentSolution.Compatibility.Summary and falls back to an empty summary when there is no solution. OpenSearchPanel(replace), which sets IsSearchReplaceMode before calling ShowSearchPanel. FindProjectContainingSource, to locate a source's project. And NotifyCommandStateChanged, which raises CanSave and CanReloadExternallyChangedSolution and refreshes the save, reload and discard-and-reload commands. Without it, buttons go stale when disk state changes. The sites that change IsSavingSolution, IsReloadingSolution or HasExternalSolutionChanges probably need to call it; I still need to check them.

Tests should pin down the following. The add-script gate is false for a solution-owned script, for a non-script tab, when scripts are disabled, and when the solution is read-only. Reload is refused for an empty path.